When IsElementValidBySubElements on XmlModel returns false, nothing is recorded, so a caller cannot tell from the logs why an element was rejected. Some callers want an error logged naming the node whose sub elements do not fit its schema node. Existing callers must keep working unchanged and stay silent by default.

Right now IsElementValidBySubElements runs the check inside a wrapped action that is labelled with the method name, the node name and useHeuristic. In the part I can see, the result is assigned from machine.CanSymbolsBeExecuted over the children's names, and the method returns that bool. A false result leaves no trace. The class already holds a `log` field of type ILog, and its comment says the field is unused. Only some callers need diagnostics, so I don't want to log every false result. Frequent validation checks would flood the log.

I'll add an optional trailing parameter, logExeptionOnFalse, that defaults to false and keeps the existing misspelling style of the parameter names. This leaves existing calls source-compatible. The interface declaration has to take the same optional parameter. After the wrapped action, if the result is false and the flag is set, I log an error naming the method and node.Name. The doc comment on `log` also needs updating, since the field will now be used. I haven't traced the earlier return paths, such as the null-node branch. Tests should check that an error is logged only when the flag is set and the result is false, and that the default call logs nothing.